The dialogs that clamp or cap values at the byte limit spell it as a bare 255 literal, sometimes with a (byte) cast. I want those limits to state plainly that they mean "the largest value a byte can hold". That way the tie to the byte-typed fields they guard is obvious and readers don't take it for an unrelated magic number.

Today the characteristic dialog sets mtxtAddressExt.Value from Math.Min(mChar.AddressExtension, (byte)255), and the comment says it matches the 0xff Maximum set in the constructor. The measurement dialog does the same for mVarAddrMask. The ODX config sets coudFillByte.Maximum = 255 so that the later Convert.ToByte cannot overflow. In each case 255 really means "byte range". But a literal 255, or a cast literal, hides that, and someone could change one site without seeing the link. Using byte.MaxValue names the intent and keeps the type byte, so Math.Min still resolves to the byte overload, just as with the (byte) cast.

The behaviour does not change, because byte.MaxValue equals 255. So these three sites need a consistent edit rather than a new helper or constant. I'll probably also check whether the constructors still set a literal 0xff Maximum and should match. A test only needs to pin down that an address extension of 255 is shown as 255, and that the fill byte maximum is still 255.